The device data services use inconsistent, clumsy names. The nested type enum on NormalData repeats its owner's name, so every use reads as NormalData.NORMAL_TYPE. The cached data object has a different field name in each service: _items in the memo service, _cachedDataGroup in the calendar service and ah in the phonebook service. This makes the services harder to read and compare. I want one consistent vocabulary across them: a shorter, non-redundant name for the nested enum and a single shared name for the cached data field. Behaviour should stay exactly the same.

This part of the file fills a contact item from a database reader. For each of the ten email slots and ten URL slots, it reads the address column. If the address is non-empty, it reads the matching type column. When that string is non-empty, it passes it to NormalData.GetNormalType and casts the result to NormalData.NORMAL_TYPE before assigning it to the slot's Type. The first two address entries use the same cast, but read their type column without checking an address first, writing the cast result into AddrType. Nothing here is wrong at runtime. The problem is the name: the enum sits inside NormalData, so the NORMAL_ prefix only repeats the owner, and the same qualified name is repeated dozens of times in this method alone.

I'm renaming the nested enum to NormalData.TYPE. Call sites then read as NormalData.TYPE, which is clear enough because the owner gives the context. The same cleanup applies to the cached data field in the service classes. The memo service's _items, the calendar service's _cachedDataGroup and the phonebook service's cryptic ah all become _data. A reader moving between services then sees the same field doing the same job. I considered leaving the field names as they are and only touching the enum. But the inconsistency is the real complaint, and doing both in one pass keeps the churn to a single review.

In this file the work is mechanical. Every cast to NormalData.NORMAL_TYPE becomes a cast to NormalData.TYPE, and no other logic changes. The GetNormalType call, the length checks, the column names and the slot indices all stay as they are. I'm choosing to keep the explicit casts rather than drop them. I haven't confirmed what GetNormalType returns: it may be an int or some other type that needs the cast. Removing the cast would be a separate change with its own risk.

Several other places must change for this to compile. The enum declaration inside NormalData must be renamed, and every other file that names NORMAL_TYPE must follow, including other data stores and anything that builds or compares these types. For the field rename, the declarations probably live in a shared base class or in each service. The memo service passes the field by ref into LoadDataFromDB, and the calendar service clones it in GetItems. The phonebook service reads and replaces it when saving completes, and it also sets SupportGroup on it in GetItems. All of these need updating together, and no old name can be left behind.

Renaming a C# enum type does not change its member names or underlying values. So Enum.Parse on member names and integer casts behave the same. The place that still needs a look is anything keyed on the type's name rather than its values. Examples are XML or binary serialization that records type names, reflection lookups, or configuration strings that mention NORMAL_TYPE. If any of these exist, renaming the type could quietly break persisted data.

A test should pin down that behaviour is unchanged. Feeding a reader with known EMAIL_TYPE, URL_TYPE and ADDR_TYPE strings should yield the same enum values on the item as before. Empty type strings should leave the slot's Type untouched. For the field rename, the existing behaviour of the GetItems and GetItemCount paths should be checked across service states. That includes the null return outside the ready or completed states and the clone returned by the calendar and phonebook services. A clean build across the solution is the main guard against a missed reference.